The vehicle routes are only a placeholder today. The screens that hold the route list cannot read a route's name or length, and they cannot load routes from the AracGuzergah table. Dispatch work needs the distance of a chosen route, so the list has to load every route, or a single one by ID, with its name and kilometres.

Right now AracGuzergahList is an empty subclass of List<object>, and its summary says the screens holding it read no member of it. Nothing in it knows the AracGuzergah table. The new AracKmList in pumaArac needs a route's name and km for a given route ID. It builds an AracGuzergahList, calls Listele(guzergah, false) and walks a typed Liste. So I need a route type with ID, Isim and Kilometre, plus a Listele that fills the list from SQL.

I'm giving up the List<object> base for a class with a public Liste field. That follows the AracKmList and AracSevkList pattern and keeps the rows typed. Any code that still treats AracGuzergahList as a list itself needs a look. One query covers both cases: ID = @p0 OR @p0 = 0, ordered by ISIM, so 0 returns every route. It reads the ID, ISIM and KM columns, the same ones the ARACGUZERGAH lookup source uses. The bos flag goes unused for now. Listele clears the list before filling it, so calling it again doesn't pile up rows. A test should check that 0 returns all routes sorted by name, that a given ID returns exactly that one route, and that KM ends up in Kilometre as a decimal.